Several section comments in the feature enum carry notes about how values were numbered: "take the next numbers", "the next numbers", "next after the highest", "take the next number". The same kind of note appears in the voice indicator language enum. These notes describe how the numbers were chosen, not what the entries mean, and they can go stale as soon as entries move or new ones are added. I want the comments to say only what each group of entries is for.

The enum groups its members under comments that name the consumer and explain each group. For example, the 042 Commands/Directors section sets None = 39 and WirelessCertificates = 41 and maps UITeleHearPortalAccess to RemoteCloudProgramming. The 096 fitting views block runs from HiDef = 42 through TargetableAudiogram = 50. Several of these comments end with a note on how the explicit integers were picked. Those notes tell you nothing about meaning, and they can already be off. In the 023/028 section, "next after the highest" sits next to AlreZaSSOEnabled = 52 and AlrezaCloudFeatures = 53, and I can't confirm that wording from these lines alone. The fix is to drop the allocation tails and keep the descriptive part. I'd rather not rewrite the notes to be exact, because they would just drift again; the literal values already say the number.

This is comment-only work. No value, alias, or member order changes, so serialized or persisted feature IDs stay the same and no test should be affected. The 105 Navigation comment needs rewording, not just trimming, so that it still says FittingScif is ScifMode and still mentions fitting links. The enum with StageTwo and UpdateVoiceSet = 5 has the same "the next number" tail and gets the same cleanup. Other enums probably use similar phrasing and are worth a quick search, but I'll limit the change to these.